The loot box can't be opened the way a player opens one. Its item should appear lying inside it when the player looks at its lid and presses the use key, and a second press should not spawn another item. The loot table also never gives air-gun pellets, so the air gun can't be loaded from found loot. Spray cans from loot are not usable as full cans of paint, and the wire brush can't be held in the right hand. Loot should be pickable and usable exactly as a player would use it.

Today the loot box prefab is a plain item with a spawnInBoxScript whose only spawn class draws from the "loot" category. Nothing on it gives the use key something to act on. There is no lid, no usable, and no spawn position, so the item has nowhere defined to appear. Its collider is also whatever Item("lootbox", 3f, 0.6f) builds, probably a solid block, and an item spawned inside that block would overlap it or be pushed out rather than lie in the box.

I'll reshape the box so that its own collider is only a thin floor, 0.6 by 0.1 by 0.6. I'll give spawnInBoxScript a spawnPos above that floor. Then I'll add a "lid" child carrying a turnable usablescript with its own thin collider, which is what the player's use ray hits. The lid has one turn button with two states: "shut" at lid height, and "open", which sits further back and is rotated 90° about X, so the lid swings up behind the box. Setting maxTurnState to 1 keeps the lid from turning past open. I'll hang box.Opened on turnedEvent as a persistent listener and list the lid in the save script's usables so that its state is kept.

I'd rather go through usablescript's turn machinery than give the box a custom use handler. That is how the game's other turnables already respond to the use key, and it keeps the opening animation in the same place as the state change. The risky case is opening twice. I expect spawnInBoxScript's opened flag to stop a second spawn, but a test should check that a second press of use adds nothing to toSaveStuff.

Several prefab details also need fixing for loot to be usable. I'll add pellets to the loot table at chance 1, so the air gun can be loaded from found loot. For the spray can, I'll set the ammo full on the prefab with SetFloatAmmo(1f). That only survives instantiation once ammoscript's iammo and fammo are serialized fields, which goes along with this change, and it lets the item test drop its manual refill. I'll also give the sprayscript a MeshRenderer with the "paint" material as R, since it probably touches that renderer while spraying. The item test will then assert that no engine errors occur. The wire brush gets canHoldRightHand. The storage basket's trigger box stops the player's rays, so I'll disable that collider. My understanding is that mountStuff's scan only reads the box's dimensions, but I still need to check that storage keeps working with the collider off.

Elsewhere, the player's pickupLayer should also leave out the held item's layer, so that looking at a box of ammo while holding a gun hits the box and not the gun. The test harness needs a helper that spawns loot boxes until one holds the named item, opens it with the use key, and returns the spawned clone.

The tests should pin down the following. Pressing use on the lid sets opened and adds exactly one saved item, which lands within 0.3 of the box, and a second press does not add another. The loot-table test must now expect six distinct names, with canned food still the most common. Two weapon tests exercise real loot: pellets from a box load the broken-open air gun (gun at 1, pellets at 99), and after closing it fires one. A looked-at ammo box fills the held pistol to 6, leaving 94, and the use key unloads the pistol back to 100.